The agent-and-feature tests and the gloss-and-trace tests each carry an identical copy of the setup for a new project with "en" and "fr" as analysis writing systems. This includes the composed and decomposed "café" constants and the Project shortcut. I want that setup written once and shared, so the copies cannot drift apart and future multi-writing-system test classes can reuse it.

Today AgentAndFeatureTests and GlossAndTraceTests each build their own fixture in the constructor. The constructor creates the project with LcmCache.CreateNewProject("en", "xyz"), adds "fr" to AnalysisWritingSystems, and stores the en and fr handles. Each class also declares the Composed and Decomposed strings and a private Project property. The copies are character-for-character the same. I plan to move all of this into one abstract base class that both test classes inherit from.

I prefer a base class over a static helper that returns the cache and handles. The tests already use m_cache, m_services, m_en, m_fr and Project as instance members. Making those members protected in the base means no test body needs to change. Per-test isolation is kept because the constructor still runs once per test instance.

Class-specific helpers like Str and NewAgent stay in their own classes. Behaviour is unchanged, so the existing tests should still pass once they rebuild.